In the tax invoice screen, acting on the active grid row fails when the grid is grouped and the user has selected a group header row instead of an invoice. This should be ignored gracefully rather than erroring. Also, the edit dialog is never cleaned up after it closes.

The handler that branches on the invoice type only checks that UGTaxInvoice.ActiveRow is not null before reading Cells["TaxInvoiceTypeID"]. When the grid is grouped, the active row can be an UltraGridGroupByRow. Such a row probably has no data cells for that column, so the lookup throws or returns nothing useful. I will add an explicit type check that rejects group-by rows alongside the null check, so the body only runs on real data rows. Inspecting the Cells collection for emptiness is another option, but the type test states the intent directly. The other handlers that read ActiveRow.Cells, such as the one that opens pfrmTaxInvoiceMng with "TaxInvoiceID", probably need the same guard, and I still need to check them.

Separately, in the modify path pfrmTaxInvoiceMng is shown with ShowDialog. Modal forms are not disposed when they close. I will call Dispose right after ShowDialog returns, before the UBQuery_Click refresh, so its resources are freed.

A test should group the grid, select a group header, trigger the action, and confirm no exception occurs. It should also confirm that a normal data row still branches correctly on the "DoFor" type.